When the deck selection panel in the lobby is closed and opened again, its deck slot buttons stay unclickable. Only the confirm button gets re-enabled on reopen. The player must be able to pick a slot again each time the panel opens.

LockAllButtons makes every button non-interactable when the panel closes. The setup loop that runs on OnEnable only resets the onClick listeners on each entry of deckButtons, and the only interactable change on reopen is SetConfirmState(false). That means the deck slots keep the locked state from the last close. The panel looks normal but ignores clicks. The doc comment on LockAllButtons even says only the confirm button comes back.

The fix is to set each deck button interactable again inside the same loop that re-wires its listener. Every slot is then restored in the same place it is set up. A separate unlock method would duplicate the loop. SetConfirmState(false) still keeps confirm off until a slot is picked. I'll correct the LockAllButtons comment to match. A test should close and reopen the panel, then check that every deck button is interactable, clicking one calls OnSlotClicked only once, and confirm stays disabled until a pick.